The packaged app's service setup still leans on registration helpers brought in through the Common and OfficeSuite.Extensions imports. Startup wiring should be self-contained so those dependencies can go, while the package auto-updater launcher and file association checker are still registered as singletons.

The service setup already calls RegisterPackageFileAssociationChecker(services), and probably also RegisterPackagesAutoUpdater elsewhere in the same setup. Today those names must resolve through something outside this class, most likely helpers reached via the Common or OfficeSuite.Extensions imports. I want to define both as private static methods on this class and drop those two usings. The first maps MiraLor.AutoUpdate.Launcher.IAutoUpdaterLauncher to PackageAutoUpdaterLauncher, and the second maps MiraLor.Utils.IFileAssociationChecker to MiraLor.WindowsStore.PackageFileAssociationChecker, both with AddSingleton. I use fully qualified type names so I don't add new usings right after removing others.

I still need to check the rest of the file. Nothing else may depend on the two removed namespaces, or it won't compile. I also need to check whether other projects still call the old helpers, and make sure the same interfaces aren't registered twice. A test should build the container and check two things: each interface resolves to its package implementation, and resolving it twice gives the same instance.